When the player leaves the mineral shop and comes back, tapping the Supernova chest without enough keys seems to open the not-enough-keys overlay more than once, so closing it leaves a copy behind. Each tap should open exactly one overlay, and closing it should leave no overlay open.

The current test only covers the first visit. It opens the mineral shop, taps SupernovaChest, checks that CurrentOverlay is a NotEnoughKeysOverlay, then clears the screens. Nothing checks a second visit. The likely cause is that the shop wires the chest's tap handler each time it is shown and never unwires it, so on the next visit one tap fires twice and stacks two overlays. I still need to confirm that in the shop code.

I would rather fix the wiring at its source than make the overlay refuse to open twice. Blocking duplicates would hide the double handling, and a chest the player can afford might then be opened, and keys spent, twice. The other buttons in the shop probably follow the same pattern, so they need a look too. The test should revisit the shop, tap the chest, assert that exactly one NotEnoughKeysOverlay exists among MenuInstance's children, tap CloseButton, and assert that CurrentOverlay is null.